Several fields on the protobuf message classes in the `msg` namespace can be set but never read. These include `upg_time`, `clear_time`, `id`, `aid_time`, `curr_times`, `title_pic_id` and `content_title`. Game code that receives these messages has no way to get at the values. The serializer probably cannot write them back out either. These properties need to be readable like the other fields on the same messages.

Each of these properties is declared public and carries a `DefaultValue` attribute, and each stores into a private backing field such as `_upg_time` or `_content_title`. But each one has only a setter. C# does not let anything read a set-only property, so client code cannot see what the server sent. ProtoBuf serialization most likely needs a getter to emit the member, so these fields are probably dropped when the message is serialized. The backing fields already exist and are populated, so the fix is to give each property a getter that returns its field unchanged. I am not adding conversion or default logic, because the neighbouring generated properties follow the same plain get/set pattern and should stay consistent with them.

The types differ: uint, long, ulong, int and string. Each getter has to return its own matching backing field so that no implicit conversions creep in. The string fields default to "", which matches their `DefaultValue("")`. Other message files probably have the same set-only pattern and still need a look. A test should set each affected property, serialize and deserialize the message, and check that the value comes back intact. That includes a `ulong` `id` above the signed range and a negative `clear_time`.